The code that builds the indexed "to" paths for multi-valued target fields, in the form Type[index].Param or Type[index].value, turns the integer counter into a string by hand before passing it to string.Format. That extra conversion is redundant noise. It makes these mapping builders read differently from the single-value branch right next to them. This is a cleanup only: the paths and JSON produced must stay exactly as they are now, and every mapping should keep the same from, default_value, fieldvalue and paramvalue it has today.

Three spots build an indexed target path with string.Format: the multi branch of the regular mapping, TargetfieldCustomFieldMapping, and TargetfieldCustomFieldColumnMapping. Each passes counter.ToString() as the index argument. string.Format already formats an int argument itself, so the explicit call adds nothing and only clutters the format calls. The non-multi branch beside them simply formats item.Type and itemparam.Type, so dropping the conversion makes all of these read alike.

I will pass counter directly in all three places rather than switching to string interpolation or a small path-building helper. Either of those would touch more than this cleanup needs. Passing the int keeps each format string, and so each resulting path, visibly the same. One edge case is worth thinking about. string.Format uses the current culture, but formatting a plain int with no format specifier gives the same text as int.ToString(), which also uses the current culture. So the output does not change. Nothing else in these builders changes: from, default_value, fieldvalue and paramvalue stay as they are. The column mapping still sets no fieldvalue or paramvalue, so the duplicate check keeps ignoring it.

A test should pin down the exact "to" strings. For a multi field with some counter and param, it should expect the Type[index].Param form. The custom-field mapping should give the same form with from left null. The column mapping should give Type[index].value. The test should cover counter values of zero and above nine so the index formatting is fixed.